Several test classes each carry their own private copy of two small helpers: one that reads what the host's screen command prints, and one that clicks a named button, asserts the click was taken, and waits two frames. The copies have drifted. In one class the screen text still keeps carriage returns, so a few assertions strip "\r" by hand before matching "…\n" and others could silently fail on Windows line endings. I want one shared definition that every test uses, with consistent line endings, so new tests don't copy or re-fix it.

Right now this test class defines a private `Screen` property that returns `Commands.Screen()` as is, and a private `Tap(string)` that asserts `Commands.Click(button)` returned true, with the message "button took no tap", and then calls `Game.Frames(2)`. Another test class defines the same `Tap` and a `Screen` that also removes "\r". A third defines both, though its `Tap` sits further down next to other helpers. So the same two helpers exist in three places, and this class's `Screen` is the one that differs.

That difference has already leaked into the assertions. Where a test needs to say a button is enabled, it matches "button Start\n" or "button FairyTab\n". The trailing newline separates the enabled line from "… (disabled)". With "\r\n" line endings that match fails, so this class writes `Screen.Replace("\r", string.Empty)` inline at exactly those two spots. The other classes avoid this by normalising inside their own `Screen`. Any new test here that matches on "\n" without remembering the inline replace would break on a carriage-return host. The real cause is that the normalisation lives in each copy and not in one place.

The `Game` helper class already holds the shared driving code: `Frames`, `Wait`, `Until`, `Start`, `Home` and so on. I'm putting a public static `Screen` property and a public static `Tap` there. `Screen` always strips "\r" from `Metal.Host.Commands.Screen()`. `Tap` keeps the assertion and message exactly and calls `Frames(2)`. I'll refer to `Metal.Host.Commands` by its full name inside `Game` so the helper doesn't depend on whatever usings that file has. I could have fixed only this class's `Screen` to strip "\r", but that leaves three copies that can drift again. A shared base class for the tests is another option, but the tests already call static `Game` members everywhere, so adding two more there is the smallest consistent move.

Then every call site switches to `Game.Screen` and `Game.Tap`, and the two inline `Replace("\r", …)` calls go away because the property now does it. The places that expect a click to be refused, such as `Assert.False(Commands.Click("FairyFollowUp"))` and `Assert.False(Commands.Click("PowerUp"))`, must keep calling `Commands.Click` directly, because `Tap` asserts true. The same goes for `Commands.Type` and `Commands.Run`. The other classes drop their private copies too. Things that are specific to a class, like `Manager`, `Standing` and the point-tap helper, stay where they are. Other test files probably hold more copies, and those still need a look.

Stripping "\r" everywhere shouldn't change any existing `Contains` or `DoesNotContain` in this class. Their needles are either single-line fragments or end in "\n", and none of them include "\r". Because `Screen` is a property, the `Game.Wait` lambdas still re-read the screen on every poll, so nothing gets cached.

For tests, the existing scenarios should pass unchanged. These are the no-server dialog re-enabling Start, the shop purchases with the FairyTab enabled and disabled states, the options rename flow, and the ranking and quest flows in the other classes. What they should pin down is that the enabled-button checks ending in "\n" hold without any local replace. That only works if the shared `Screen` never returns a carriage return.